The hand-written render code in the App component is hard to read. Nearly every component parameter is wrapped in a long, fully qualified `RuntimeHelpers.TypeCheck<T>(...)` call, and the page files are cluttered with casts like `(int?)1024` and `(bool?)true`. This noise hides what each attribute actually sets, and it makes the code look generated rather than maintained. Please make these attribute assignments plain and readable across the App component and the page classes. Every component must still receive exactly the same parameter values and types at runtime as it does today, including the theme, router, layout and dialog settings.

Right now `App` builds its tree by calling `AddAttribute` with many of its values wrapped in `Microsoft.AspNetCore.Components.CompilerServices.RuntimeHelpers.TypeCheck<T>(value)`. This applies to `Theme`, `DefaultScrollbar`, `AppAssembly`, `AdditionalAssemblies`, `RouteData`, the `Layout` and `DefaultLayout` types, `Center`, and the `DialogProvider` options. `TypeCheck<T>` simply returns its argument typed as `T`. It does two things only: it checks the type at compile time, and it applies an implicit conversion to `T` before the value reaches `AddAttribute`. The page classes do the same job by hand with casts such as `(int?)800` and `(bool?)true`.

For most of these parameters the wrapper changes nothing at runtime. Values like `ThemingManager.CurrentTheme`, the assemblies, `routeData` and the `typeof(...)` results already have the parameter's type, so they box to the same object through the `object` overload. The `true` literals go to the `bool` overload. On a component frame that overload stores the boxed bool, which is what the parameter setter expects. The nullable cases are the ones to think about. A `Nullable<bool>`, a `Nullable<int>` or a `DialogPosition?` that holds a value boxes to the underlying value. So passing `true`, `1024` or `DialogPosition.Center` directly gives the same boxed object the component gets today, and assigning a boxed `bool` to a `bool?` parameter works. I can therefore drop the wrappers for `FullWidth`, `CloseButton`, `NoHeader` and `Position`, and the `(int?)`/`(bool?)` casts in `LocationPost`, `LocationPage`, `Inventory` and `Home`.

The exception is `MaxWidth`, typed `OneOf.OneOf<int?, string>`. Here `TypeCheck` does real work: it runs the user-defined implicit conversion from `string` to `OneOf`. If I pass `"md"` bare, overload resolution picks the `string` overload and the component receives a raw `string`. That would probably fail when parameters are assigned, because a string is not a `OneOf`. So I keep an explicit `(OneOf.OneOf<int?, string>)"md"` cast. It is shorter than the wrapper, and it makes clear that this one conversion matters.

I considered a tidier middle ground: leaving `TypeCheck` in place but importing the namespace to shorten it. I prefer plain values. `TypeCheck` is a compiler-services helper aimed at generated markup. In hand-maintained code the compile-time guarantee is weak anyway, because `AddAttribute` takes `object` and the parameter name is a string. The one place a conversion is needed reads better as an explicit cast.

The `DefaultLayout` expression keeps its non-short-circuit `RequiredAuthorization & allow` and its `typeof(AnonymousLayout)`/`typeof(MainLayout)` choice unchanged; only the wrapper around it goes. The sequence numbers, the attribute names and the `SetKey` calls all stay the same. While editing, I need to confirm that no other `OneOf` or user-defined-conversion parameter is hiding among the attributes I touch. The bare `true` in `Home`'s `Dark` attribute already shows this style works for those components.

A test should render `App` and the affected pages, then assert the values each component receives. `DialogProvider` should get `MaxWidth` as a `OneOf` holding `"md"`, `FullWidth` and `CloseButton` true, `NoHeader` false, and `Position` `Center`. `Router` should get the configured assemblies. The image and banner components should get widths of 1024, 800 and 1920 and heights of 600 and 840. The sortable columns should have `Sortable` true, and the event list should have `EventCount` 4. The layout choice should be checked for both settings of `RequiredAuthorization` and `allow`.